The blueprint builders setting depends on the category filter state to know which folder belongs to the current save. It only works if that state has been initialised first, and it fails once that state no longer exposes its folder. Blueprint mode should work out its own per-save settings folder from the save name, so that it loads and saves correctly by itself.

Right now BlueprintBuildersState.Initialize copies CategoryFilterState.PerSaveDir into s_perSaveDir before calling LoadFromDisk. That creates a hidden ordering rule, which the doc comment states outright: it "runs after CategoryFilterState.Initialize". That other state is dropping its internal PerSaveDir accessor, so this state has to build the path itself. I will use the gameName it already receives and combine the roaming ApplicationData folder with "Captain of Industry", "Bradelin++ Saved settings", "Utilities++ Saved settings" and a cleaned-up folder name for the save. This should match where the category filter state writes, so that blueprint_builders.txt stays in the same folder. I should check that its derivation is the same, because any mismatch would orphan existing files.

The folder name needs cleaning. A null or empty name becomes "default". Every character that Path.GetInvalidFileNameChars returns is replaced with '_', and then the name is trimmed. I keep the helper private rather than sharing one, since the shared accessor is going away anyway. A test should pin down three things. First, Initialize gives the same folder whether or not CategoryFilterState has been initialised. Second, names containing invalid characters, or that are empty or null, map as expected. Third, a saved blueprint mode still reloads and turns off Cheat++ InstantBuild. I will also drop the stale PerSaveDir references from the doc comments.